The tab-change handler in the controls code casts ultraTabPageControl1 and ultraTabPageControl2 to UltraTabPageControl, even though they are probably already that type. These redundant casts clutter the code and raise warnings. They should go, and which tab gets reported as selected must stay exactly as it is.

The handler reads ultraTabControl1.ActiveTab.TabPage into currentTabPage, which is typed UltraTabPageControl, and takes the active MDI child from BriveroState.Shell as a Views.ViewProject. It then compares currentTabPage with ultraTabPageControl1 and sets vp.currentSelectedObjectItem to either ultraTabPageControl1 or ultraTabPageControl2. Each of those three uses carries an explicit (UltraTabPageControl) cast. The fields are probably already declared as UltraTabPageControl; I need to confirm that in the designer file. If they are, the casts do nothing, and dropping them changes neither the reference comparison nor the assignments.

I'm keeping this strictly to a cleanup. The (Views.ViewProject) cast on ActiveMdiChild is a real downcast, so it stays. The null and cast-failure risk the nearby comment mentions is a separate issue. A test should confirm that switching to the first tab sets currentSelectedObjectItem to ultraTabPageControl1, and that switching to any other tab sets it to ultraTabPageControl2.